In the shared group/company editing dialog, the parent corporate group list comes out wrong. Its page size is taken from the company count rather than the group count, so groups can be missing. When editing a company, a group whose id happens to match the company's id is also wrongly dropped from the list.

The presenter base fetches all corporate groups using a single page whose size comes from `ch.CompanyCountGetAll(token)`. The comment above that call says the count is meant to be the number of groups, so that one page covers every record. When there are fewer companies than groups, the list is cut short. The fix is to use `CorporateGroupCountGetAll`. The separate `CompanyGetAll("Id", 1, 1, token)` call has its result discarded, and I'll leave it alone.

When editing, the code filters out `x.Id != m_view.EditedGroupId`. That filter is meant to stop a group from becoming its own parent. But this base serves companies too, and a company's id lives in a different id space, so it can match an unrelated group. I'll apply the filter only when `IsGroup` holds.

Tests should check two things. Editing a company whose id equals an existing group's id should still list that group. Editing a group should exclude only that group. A further case worth covering is having more groups than companies.